The counter file handling has two bugs. Parsing a "Project_" line leaves a stray leading underscore on the number format. When the file has no counter line, the last existing line gets overwritten instead of a new counter line being added. Both lose or corrupt the user's data.

When a line starts with "Project_", the code calls Substring(7), which cuts only "Project" and keeps the underscore. The comment even says so. As a result the first field after Split(';') is "_format", not the format string, and numberformat ends up with a stray leading underscore when it is later used with ToString. I am taking "Project_".Length as the offset so the whole prefix goes and the offset stays tied to the literal. I am leaving the three-field check alone.

In the branch with no counter line, the code writes "Letzte verwendete Nummer : …" into texto[texto.Length - 1]. That overwrites whatever the last line holds, and it saves the file before it calls Array.Resize. The resize therefore only touches the array in memory after the data is already lost. I am moving the resize ahead of the assignment so the counter line goes into a new last slot and the existing content stays intact. A test should build a file without a counter line, run this branch, and check that every original line survives with the counter line appended. A second test should check that the parsed format has no leading underscore.